The flight and weapon scripts are hard to read because many local variables and fields have cryptic or throwaway names. Examples are the aircraft's Rigidbody field `reb` in FlightPhys, `EI` and `ect` in the launchers, `linc` in Destructable, `speedS`/`FlNew` in the speed counter, and `p`, `VVV`, `ddd` and `fff` elsewhere. Anyone reading or tuning the physics has to work out what each one holds before they can follow the logic. I'd like these renamed to descriptive names across the scripts, with no change in behaviour, so the code is easier to maintain and review.

In FlightPhys the aircraft's Rigidbody sits in a private field called `reb`. `Start` assigns it with `GetComponent<Rigidbody>()`, and `FixedUpdate` uses it throughout. There it projects the velocity onto the local forward, up and right axes for `ZSpeed`, `YSpeed` and `XSpeed`, and computes `AngleAttack`. It also applies the relative force from `ForceAngle`, the drag through `AirResist`, the yaw torque from sideways speed and the lift from forward speed. It sets `angularDrag` according to the sign of `ZSpeed` and finally stores `speed`. The name `reb` tells a reader nothing. The problem is only readability. The physics already works.

I'll rename the field to `rb`, the conventional Unity short form. The EnemyJet script already calls its Rigidbody `rb`, so this brings FlightPhys in line with it. A longer name like `rigidbody` would clash with the old deprecated component shorthand, and something like `aircraftBody` would differ from the rest of the project. The field is private, so nothing outside the class can depend on its name. That makes it a purely local edit. Every use in `FixedUpdate` has to change at once, or the class won't compile. The public fields `ZSpeed`, `speed` and the rest stay as they are, because other scripts read them. The speed counter, for one, reads `ZSpeed`.

The same pass covers the other scripts. In the launchers `EI` becomes `rocket` and `ect` becomes `launcher`. In Destructable `linc` becomes `wreck`. In SpCounter `speedS` becomes `aircraft` and `FlNew` becomes `flightPhys`. In Helper `p` becomes `aircraftPos`. In EnemyJet `VVV` becomes `sideSpeed` and the loop counter `o` becomes `i`. In TarTo `ddd` becomes `toTarget` and `fff` becomes `camAngle`, and the comment that names `fff` needs updating too. All of these are private or local, so none of them are serialized in the inspector. Renaming them can't break scene or prefab data. I should still check that no `SendMessage` string or reflection lookup uses any of the old names. Public serialized fields would lose their values if renamed, so I'm leaving those alone.

No behaviour should change. The best check is to compile, fly the aircraft and confirm that the speed readout, lift, drag and angular drag behave exactly as before. Rockets should still inherit the carrier's velocity, and wrecks should still spawn with the object's velocity.